Anyone who is not logged in can call the query service's user endpoints, such as the paged user query and the user select lists, because the whole service is open to anonymous callers. User listings should need a login. Harmless lookup endpoints like the camp group state select string should stay reachable anonymously.

Right now QueryAppService carries [AbpAllowAnonymous] at class level, so every method on it skips authentication. That covers GetUserSelectList, GetUserSelectStr and QueryUsers, which return user data. One option is to leave the class attribute and add [AbpAuthorize] to the user methods, but I'd rather not depend on how method-level and class-level attributes take precedence. I will drop the class-level [AbpAllowAnonymous] and mark the three user methods with [AbpAuthorize]. Methods without an attribute probably go back to the service base's default, which I still need to confirm leaves lookups like GetCampGroupStateSelectStr open.

The anonymous-session test needs a closer look. The comment on the GetCampGroupStateSelectStr check should say it has no [AbpAuthorize], because it no longer inherits an anonymous attribute, and the call should still succeed. I will add an anonymous POST to QueryUsers with maxResultCount 10 and check that it comes back with unAuthorizedRequest true.